The update service's tests only cover refusing an unsigned package. There is no end-to-end test of a signed package being installed the way the real program runs it, including carrying over hook controllers, picking the newest client UDF and rewriting the new site's Web.config. Such a test is needed. For it to run under Mono, the test environment must point the UDF location at a test folder and make the settings visible wherever they get read.

The static constructor of TestEnvironment currently writes only the absolute iiswebpath into the exe configuration before anything reads appSettings, because Mono reads them once. A full pass through the manager also needs fileLocationClientUDF, so I add a UdfPath under testdata/udf and write it into the configuration the same way. The new program entry calls CreateManager, which marks the domain as an ASP.NET app under Mono. Once System.Web is loaded, Mono probably takes appSettings from Web.config in the base directory rather than the exe config. So I copy the saved config file to Web.config there, overwriting any earlier copy, before appsurl is read to get the port for UpdateServer.Program.Start. An alternative would be patching values at runtime through ConfigurationManager, but Mono's single read makes that unreliable.

The comment needs updating to explain that both files are written. The test should pin down the behaviour itself. The hook DLL ends up under api/HookControllers. The UDF from the newer folder (2023a, not the back-dated 2023b) lands in api/bin. The new site's Web.config has the expected number of add entries.